The test methods in the game's test classes carry prefixes like J1_, J2_, J3_, and in places combined ones such as J1_J3_ or J6_J7_J8_. These codes mean nothing to someone reading a test runner's output or the source. They repeat within a class (two J3_ tests), and one file uses J1 to J3 twice, in two classes. The descriptive sentence after the prefix already says what each test checks. I want the prefixes gone from every test name so the names read as plain sentences, with no change to what the tests do.

Each of these xUnit [Fact] methods is named as a prefix plus a sentence, for example J1_TheLayersFishSpawnAsItsPopulationSays or J3_ACrashDiveOnTheSecondLayerLosesTheCaughtFishAndTheOil. The prefixes don't form a consistent key. In this file, one class runs J1 to J3 and a later class starts again at J1. Another file has two J3_ methods. The pirate tests stack several codes on one name, and the workshop tests repeat J5_ and J7_ for different behaviours. Whatever these codes once pointed to, they probably drift out of step as tests are added, and nothing in the code checks them. The rest of each name already describes the behaviour, so the prefix only adds noise to runner output and to filtering by name.

I am only going to drop the prefix and keep each remaining sentence word for word. I won't renumber or merge the codes, because that would keep the problem. I won't move them into a trait attribute either, since nothing that is visible appears to read them. The bodies stay as they are: the Isolated.Run wrappers, the StartTests.Run scripts and the BossTests.OnLayerTwo setup. The comments above some tests describe behaviour rather than codes, so they stay as well.

After the rename, I need to check that no two methods in the same class end up with the same name. In the shown classes the sentences are all distinct, so that holds. I also need to search for anything that refers to the old names by string, such as CI filters, run-settings or docs naming a J-prefixed test. Those would silently match nothing afterwards. This has to be done across every test file that carries the prefixes, not just this one, so a project-wide search for method names starting with J and a digit is the final check. No new test is needed, because behaviour doesn't change. The same tests should still be discovered and pass under their new names.